Three of the Vector2 array helpers give wrong results. The averaged-angle helper measures the angle between two points as if both were vectors from the origin, so a straight line does not read as zero turn. ResizeData fills its output with NaN when the input has fewer points than the requested width. The Ramer–Douglas–Peucker simplification returns the wrong points whenever startIndex is not 0 or lastIndex does not reach the end. All three should give correct results for these inputs, because downstream shape and line analysis depends on them.

The angle loop currently calls Vector2.Angle on data_points[point_index] and data_points[point_index + 1] directly. That is the angle between two position vectors seen from the origin, not the bend of the polyline. What I want at each point is the angle between the incoming segment (point minus previous) and the outgoing segment (next minus point), which is 0 on a straight stretch. The loop already guards point_index < data_length - 2 for the forward neighbour. Before relying on the backward neighbour I still need to check that point_index starts at 1 or above, so that point_index - 1 stays inside the array.

In ResizeData, when data_length is below width, data_modulus comes out as 0, total_i stays 0, and sum / total_i yields NaN. I could guard the division, but the resulting output would still be mostly empty. Clamping width to data_length instead keeps one point per bin, so the step never drops to zero and every output slot gets a real average. The cost is that the returned array is shorter than the width the caller asked for. I think that is acceptable, but callers should be checked for any assumption about the output length. The comment about NaN then goes away.

The RDP wrapper looks up bitArray[i] while looping over the whole points array. The bit array is indexed from startIndex, so I will loop i from startIndex to lastIndex inclusive and read bitArray[i - startIndex]. This returns only the kept points of that sub-range. Tests should cover: a straight line averaging to a zero angle, two points resized with the default width giving finite values, and simplification over a sub-range starting above 0.